The generated classes for the ebXML CPP/CPA 2.0 schema and the XML-DSig types declare their element-type maps and the IXMetaData.LocalElementsDictionary implementations with a bare `Type`. In namespaces where another `Type` is also visible, the name becomes ambiguous, and the generated code can fail to compile or bind to the wrong type. The type argument should be unambiguous everywhere, so that these files build regardless of which other names are in scope.

Each generated class has a private static localElementDictionary of type Dictionary<XName, Type>. It is either initialised inline or created in the static constructor before BuildElementDictionary fills it. Each class also has an explicit IXMetaData.LocalElementsDictionary getter returning the same dictionary type. The bare `Type` only resolves to System.Type if nothing else named `Type` is visible. These namespaces pull in Xml.Schema.Linq, some files also import Xml.Schema.Linq.CodeGen, and schema-derived names could add more. So I can't count on that resolution holding, and an ambiguity error or wrong binding is probably what breaks the build.

The fix I want is to spell out System.Type in every field declaration, initialiser and explicit interface property. It is a purely textual qualification and changes no behaviour. The interface signature must still match IXMetaData, which presumably is declared with System.Type, so qualifying the implementations keeps them compatible. An alternative is a using alias such as `using Type = System.Type;` per file. But that only adds one more name to clash with, and full qualification is what the code generator should emit anyway. Where a file's Xml.Schema.Linq.CodeGen import is no longer needed, I'll drop it so nothing there can collide.

Every class in this file and its siblings needs the same treatment, including the xmldsig TransformType-style classes that create the dictionary in the static constructor. The behaviour stays the same: BuildElementDictionary still runs once per type initialiser. A test should compile the affected assemblies and check that LocalElementsDictionary still returns a populated map for a class such as the one holding the Transform list.